The move helper checks a copied folder before trusting it, but nothing confirms that the check catches a file whose content changed while its size stayed the same. A test should pin that down, so a size-only comparison can never slip back in unnoticed.

The move helper, frmUmzugshelfer, has a private instance method VerifyMD5 that compares a source folder with its copy and returns a bool. Its name suggests it hashes the files, but nothing in DialogTests exercises it. The case that matters most is one a cheaper check would miss: the same file name and the same length but different bytes. So I write "X=1" into quelle/a.ini and "X=2" into kopie/a.ini and expect false.

The form would be awkward to construct in a test, so I get an instance with FormatterServices.GetUninitializedObject and call the method through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I pass the two folders plus a null third argument in an object array. That third slot is probably an out or ref parameter, perhaps for an error message, and I still need to check its type. Both folders go under the existing per-test ordner, so the class's existing cleanup should handle them. The method's own code stays as it is.